Every test class repeats the same startup for a player past the tutorial: reset the engine, point persistent data at a fresh temp folder, set TutorialCompleted, start the program, wait, claim daily rewards until the main menu. The copies have drifted apart. Some claim once, some loop. Some end the data path with a slash and some do not. The Spine-animation reader lives only in the fight tests. I want one shared way to start a player and read the animation a model plays, used by all suites. I also want the sound test to check that tapping Attack on the main menu plays the H1 animation.

In this misc test class a private StartAtMainMenu does the whole setup by hand. It calls Engine.Reset and sets Application.persistentDataPath to a temp folder named "misc-" plus a GUID, with no trailing slash. It sets TutorialCompleted to 1, runs Program.Start and waits 5. It then taps "Button Claim" up to five times while the active scene is still DailyRewards, and asserts MainMenu at the end. The map, fight and gallery suites each carry their own copy. The gallery and fight versions tap Claim exactly once. The map version registers empty Fight and Rewards scenes between starting and the first wait. The duplication is the real problem: when the start sequence changes, each copy has to be fixed separately, and they already disagree.

I'm making a shared static helper, Play.Start, the single place where a test starts a game. It takes an optional data folder and returns the folder it used, so a later test could probably reopen the same save. It takes a claim switch for tests that want to stay on DailyRewards. It also takes a started callback that runs after Program.Start and before the first wait, which is exactly the hook MapTests needs for its scene registrations. The claim loop keeps the bounded up-to-five retry, so suites that tapped once get the more tolerant behaviour. The folder gets a trailing slash, as the map and fight copies had. The misc copy lacked it, so if anything in the game joins paths by string concatenation, this is a small behaviour change worth checking.

I could keep per-class helpers that delegate, the way MapTests still wraps the call. In this file there is nothing extra to do, so I replace every StartAtMainMenu call with Play.Start() and drop the private method and the System.IO using it needed. The OnScreen layout tests call it inside their lambda, and that ordering stays the same.

The fight suite's private Animation reader pulls the private "tracks" field off Spine.AnimationState by reflection and returns track 0's name, or null. I'm moving it into the shared helper as Play.Animation so other suites can use it, and the fight tests switch to that name.

With it shared, EachEventFamilyPlaysItsSound can check more than the sound. After "tap Button Attack" on the main menu, the avatar resolved as "Avatar(Clone)" via Program.Resolve should be playing "H1". The animation should match the sound check that follows, which depends on the first ability's H1_FX. If the menu avatar's Animator hasn't set a state within the tap, Animation returns null and the assertion fails clearly, which is what I want the test to pin down.

While I'm here I'm adding a small Paid wrapper that turns on StandardPurchasingModule.PayForTests around an action and resets it in finally. That way a failing purchase test can't leak the switch into the next one. Other suites that probably set that flag by hand still need to be found and moved over.